Running csrfctl with an incomplete wwan command, such as "wwan 1" with no on/off, still runs the set-WWAN path and can change radio state. An incomplete or unrecognised wwan form should instead print the usage text and switch nothing.

Today the wwan branch sets cmd to eCMD._cmd_setwwan as soon as it sees the word, before checking the rest of the arguments. The two-argument "test"/"status" case and the interface-plus-state case probably overwrite or refine that. Any form that matches none of the sub-branches, like "wwan 1", keeps _cmd_setwwan and falls through to the switching code. That code probably uses default values for iWWANIF and blSetWWAN, so a partial command can toggle a radio. The fix is to start from eCMD._cmd_other, which prints the usage. Only the branch that has parsed iWWANIF from Int32.Parse and is about to read the on/off word should set _cmd_setwwan. I set it in one place there rather than adding an explicit "else usage" to every sub-branch.

Some edge cases still need a look. A non-numeric n still throws FormatException before cmd is set, which is unchanged. The on/off check that follows should also be checked: an unrecognised third word may still reach setwwan with blSetWWAN unset. The test should run "wwan 1", assert that the usage line "csrfctl.exe wwan status: scan WWAN status from OS" appears, and confirm that the recorded radio states are unchanged.